In the handler for an opponent terminating the ComStar battle simulation, the local holding the popup text is named `message2`. That name says nothing about its role and makes the code harder to read. It should get a descriptive name, and the popup's behaviour and text must stay exactly as they are.

When no GenericPopup is visible, the handler builds an info popup. The text defaults to "ComStar battle simulation terminated by opponent." and is replaced by networkEvent.Message when that message is not null or empty. The popup gets an OK button wired to CloseCombatGame, and the handler returns true either way. The only problem is the local's name: `message2` suggests a second message or a sibling variable, but it is simply the popup text. I'll rename it to `popupMessage` in its declaration, in the override assignment, and in the GenericPopupBuilder.Create call.

I'm keeping the structure as it is and not collapsing the logic into a conditional expression. This is a naming cleanup, the same kind of generic-to-descriptive renames being applied across related UI files, and it should not touch the logic. Nothing outside this method refers to the local, so nothing else needs to change. The behaviour to preserve is the default text, the override when a message is present, and the OK button closing the game.